The EVRIVIK2770 NFC panel control stops building once the device's Data is exposed under a more general device-data type. NfcSupported() and McuVersion are no longer reachable through it. The panel must keep working as it does now: read the version until its group is Readed, read NFC info on every refresh, and enable the NFC On and UID Clear buttons only when NFC is supported.

Right now the control calls _Xb.Data.NfcSupported() in three places: the Buttons setter, which enables Tsb_NfcOn and Tsb_UID_Clear when value is true, and the McuVersion handler, which sets Buttons from it. It also calls _Xb.Data.McuVersion.GroupState in the refresh path, which calls Version_Read only when the state is not DeviceDataGroupStates.Readed. These members belong to EVRIVIK2770Data. Data probably now has a broader declared type, so these calls no longer resolve. The monitor control has the same problem and casts Xb.Data to EVRIVIK2770Data at each use, so I'll do the same here for consistency.

I could add a typed accessor on the device, or cache the cast in a local variable. But inline casts match the monitor control and change no public surface. The cast throws if Data is ever not EVRIVIK2770Data. That should not happen for this device, but I'll check where Data is assigned. A test should confirm two things. First, the NFC buttons follow NfcSupported() when Buttons is set true. Second, Version_Read is skipped once McuVersion is Readed, while NfcInfo_Read still runs on every refresh.